Several places in the drawing/snapshot code compute a value into a throwaway local and then assign it to a property on the next line. These include the to-do and note flags on a snapshot and the new annotation drawable. This adds noise without aiding clarity. Tidy these spots so each value goes straight to where it is used, with no change in behaviour.

Right now the save path computes `hasNotes` from whether any item in `Drawables` is an `AnnotationDrawable` and stores it in `Snapshot.HasNotes`. It loads the snapshot's annotations and computes `hasTodos` as "any has a `DueDate` and is not `Checked`", stores that in `Snapshot.HasTodos`, then calls `UpdateAsync`. In the tap handler, when `TryToSelectBeforeCreatingNewDrawable` fails, a local `drawable` holds a new `AnnotationDrawable` just long enough to be copied into `_activeDrawable` before `sender.Redraw()`. None of these locals is read again, so I can fold each into a direct assignment. The same kind of cleanup is being done in the view models and the snapshot repository, so this file should match.

I need to keep the order the same. `HasNotes` must still be set before the annotation lookup is awaited. `HasTodos` must be set before `UpdateAsync`. `_activeDrawable` must be assigned before `Redraw`, so the redraw picks up the new drawable. The predicates stay exactly as they are. There is no edge case beyond that. Existing tests around saving a snapshot's `HasNotes`/`HasTodos` flags, and around creating a note on tap, should pass unchanged. That is what I'd check.